Three things on the game-over screen are wrong. Restarting after winning a zombie level starts the next level instead of replaying the one just won, as the other modes already do. A win without a single shot gets no three-star rating. And the reward label shows three times the coins actually paid in. The screen should replay the same level, rate such wins fairly, and show the true reward.

On restart, OverUI switches on the game mode and decrements that mode's curSelectLevel, probably because a win has already advanced the level. The switch covers SniperMode, HostageRescue and BreakBomb but has no ZombieMode case, so ZombieQModeManager.curSelectLevel stays advanced. I'll add the missing case rather than change how levels advance, since the other modes already use this pattern. The star rating computes rate as (float)player.shoothited / player.shootCount. With no shots that is 0/0, which gives NaN, and NaN > 0.7f is false, so the three-star branch never runs. Both rating paths need the same guard: treat shootCount == 0 as a full rating. Guarding the comparison rather than the division leaves the NaN in the Debug.Log line and in whatever else reads rate. This also depends on shootCount being counted correctly for knife and grenade throws in the player manager, which moves in step with this. The reward label shows GameManagerR.rewardCoins * 3, but only rewardCoins is paid in, so it should show the plain value.

Tests should check that the reward text equals the coins added, for example 650 in competitive, 100 in knife mode and 74 in the bomb case. A zombie-mode test should win level 1, restart, and confirm level 1 is played again.